The web-service methods in this class reach the same few jobs through a scatter of unrelated helpers: a caller class with several differently named entry points, a separate details extractor, an element finder, and odd wrappers for reading and parsing element text. Sibling files do the same. It is hard to read and hard to tell whether two call sites behave alike. I want every request and every reply parse here to go through one consistent path. Method names, parameter order and returned values must stay exactly as they are for callers.

Today ParseProductInfoResponse gets its details element from ResponseParser3.ExtractDetails. It then looks up each field with XmlElementFinder.FindElement, passing an array of candidate names. Each integer is read through SlotHolder245.GetValue and SingletonHolder025.TryParseInt, and the result text also comes through SlotHolder245.GetValue. The outgoing calls, CreateActivationKey and its Ex variants, the args-based create and the Issue methods, all go through WebServiceCaller.Call. The compressed data set parse goes through CompressedDataSetReader.Parse. Sibling files reach the same transport as WebServiceCaller.InvokeFunction and WebServiceCaller.rag. That is one job under three names, and what SlotHolder245 and SingletonHolder025 do is unclear from their names.

Nothing is functionally broken. The problem is that readers cannot trust these call sites to be the same, because they do not look the same. My plan is to route every request through a single InvokeWebService and every reply read through a small set of shared helpers: ExtractResultElement, FindResultElement and ParseBytesResponse. I will read element text with plain XElement.Value and parse it with int.TryParse. I am choosing this over keeping WebServiceCaller and only aliasing the odd names, because an alias would still leave Call, InvokeFunction and rag around as parallel entry points. The sibling files are moving to the same unqualified InvokeWebService, so this file has to follow. Some calls pass a tuple array and others pass bare tuples, so the helper probably takes a params array of (string, object). It also has to be callable without qualification from every one of these classes. I still need to check how that is wired up.

The method names and every (name, value) pair stay in the same order. The comments warn that the remote side may bind by position, so I must not reorder or drop anything while editing. The StringTable.GetErrorMessage keys stay untouched, and I will not try to read what they hold. The candidate-name arrays passed to the finder stay the same, including their order, since the first match wins.

The part that needs real care is equivalence in the parsing. int.TryParse uses the current culture and accepts surrounding whitespace. I still need to check whether SingletonHolder025.TryParseInt behaved the same, for example with whitespace, a sign, or a culture-specific form. XElement.Value joins all descendant text, and I need to confirm that SlotHolder245.GetValue did not trim the text or read only direct text nodes. ExtractResultElement has to return null in exactly the cases where ExtractDetails did, because the method's true or false result rests on whether a details element was found. FindResultElement has to keep first-match semantics across the name array.

The contract in the comments must keep holding. Every out value starts at 0 or the empty string. A field that is present but not an integer is skipped, and the method still returns true. An absent result element leaves result empty. ParseBytesResponse must set compressedDataSet and result exactly as CompressedDataSetReader.Parse did, including on failure.

For tests, I want ParseProductInfoResponse checked with each alternate spelling of each field. I also want a case with a non-numeric field, which should give 0 and still return true, and a case with no details element at all, where the return value and the defaults must match the old behaviour. I want a case with whitespace or nested content inside a field, to catch any difference in how the text is read. For the outgoing calls, a test should record the method name and the ordered parameter list for each overload and compare them with what they were before. For the compressed data set, a test should compare the out values from a valid reply and from a malformed one.